The field list page for the CRM database setup builds its table markup straight from the stored field definitions. When a field name, code, default value, remark or any other column holds characters like `<`, `>`, `&` or quotes, the page shows them wrongly or the table layout breaks. Each stored value should appear in the list exactly as it was entered, whatever characters it contains. Administrators need to see and click the real definitions, and one odd value should not corrupt the rest of the list.

In the loop over `dt.Rows`, each column value (`field_name`, `field_code`, `field_type`, `field_length`, `field_default_value`, `field_sort`, `rowspan_count`, `colspan_count`, `field_need_value`, `show_type`, `field_bold`, `field_show`, `remark`) is read with `ToString()`. It is then concatenated into `str_list` as raw HTML. A value with markup characters is read by the browser as markup rather than text. That is why rows render wrongly or the table falls apart.

I could encode at every place a value is placed into `str_list`. But those places are spread through a long loop body, and one missed spot would bring the problem back. Encoding once, where each local is assigned from the row, covers every later use in a single spot. The catch is that these locals then carry encoded text. So I still need to read the rest of the loop for any use that is not HTML output, such as comparisons against `field_type` or `show_type`, or values passed into script calls. For plain alphanumeric values like type codes or numeric counts, `HttpUtility.HtmlEncode` returns the input unchanged, so such comparisons probably still behave. A value placed inside a JavaScript string literal would need its own look, because HTML encoding is not the same as script escaping. I also need to confirm that `HttpUtility` resolves in this file, meaning `System.Web` is imported or I qualify the name.

I will encode all thirteen columns, not just the free-text ones. Encoding is harmless on numbers and flags, and it keeps the rule uniform so nobody has to decide later which columns "can't" hold odd characters. Quotes get encoded too, which matters if any of these values lands inside an attribute in the generated row. Empty and null-derived values stay empty strings.

A test should store a field definition whose name, default value and remark contain `<`, `>`, `&`, and both quote types. It should check that the page shows those characters literally, the row count and cell structure stay intact, and clicking the row still calls `show_this_tr` with the right index. A second case with plain values should render exactly as it does today.